Saving one entry of a certificate overwrites every entry of that certificate. All of them end up with the same alias, value, type and order. Only the entry being edited should change, so that certificates with several entries keep their other entries intact.

The update command sets alias, value, type and TUD_ORDERINS, but its condition is only "WHERE TUM_CERTIFICATE = <<TUM_CERTIFICATE". The existing comment says so plainly: every row with that certificate gets the same values. A certificate with several detail rows collapses into copies of the last one saved. The row needs a second key. TUD_ORDERINS is the value that tells entries apart within a certificate, so I add it to the WHERE clause alongside TUM_CERTIFICATE and update the comments to match.

I bind the condition under the name TUD_ORDERINS_KEY, not TUD_ORDERINS, because a field with that name is already added to Fields. Conditions and fields probably share one parameter namespace, and reusing the name could collide. Both are bound from the same TUD_ORDERINS variable. That means this update finds the row by its current order and writes the same order back. It cannot move an entry to a new position, so reordering still needs a look elsewhere. If no row has that order, nothing is updated. A test should set up one certificate with two entries, update one, and assert that the other is unchanged.